The character editor works out the on-screen pixel size of its cell grid (width times pixel width, height times pixel height) separately in several places: the scroll-size setter, the reset/resize routine and the mouse-down hit test. Those copies can drift apart, and one of them already uses different inputs from the others. I want the grid size defined once so every part of the editor agrees on it. Visible behaviour should not change.

Right now the AutoScrollMinSize setter clamps the requested size to at least _width * _pixelWidth by _height * _pixelHeight. OnMouseDown builds a rectangle at AutoScrollPosition of that same size and ignores clicks outside it. The reset routine computes its own size from the nWidth and nHeight parameters, then uses that size both for AutoScrollMinSize and, when bResize is set, for Me.Size through SizeFromClientSize. I'll add one private read-only property, CellsSize, computed from the fields, and have all three places use it. A property that computes on demand seems better than caching a stored size, because a stored value could go stale whenever _width, _height or the pixel dimensions change.

The subtle part is the reset routine. It will switch from the parameters to the fields, so I still need to confirm that _width and _height are assigned from nWidth and nHeight before that line runs. If they aren't, the scroll size and the resize would use the old dimensions. Tests should check four things. After loading a character of a new size, AutoScrollMinSize equals the grid size. With bResize the control's client area matches the grid. Setting AutoScrollMinSize smaller than the grid is still clamped up to the grid. Clicks just outside the grid, including when the view is scrolled, should still not start a drag.